A measurement's execution mode does not line up with the modes job clients actually run in (LIVE, LOCAL_TEST, DEMO, RANDOM_WAIT). Today it offers combinable Debug/Test flags that no client mode matches, so users cannot tell which client will pick a measurement up. The mode should name exactly one kind of run, each matching a client mode, with real measurement as the default that every client accepts.

The enum is currently marked [Flags], with Normal as 0, DebugOrTest 1, Debug 2, Test 4 and TestAndDebug 16; the doc comment even notes that 8 is unused. The member comments describe debug and test behaviour that belongs to an older idea of the job client. The client now reports a single ClientMode, and the generator only needs to know which modes a measurement is meant for. Flags and bit values are the wrong shape for that. I am turning it into a plain enum: RealMeasurement 0, LocalTest 1, Demo 2 and TimeJitter 3. TimeJitter maps to RANDOM_WAIT. The attribute has to go, because 3 would otherwise read as a combination of 1 and 2. Keeping 0 as the default means unset or new series stay real measurements, and the comment states that every client mode accepts it.

Serialized series store the mode by name, so old names such as Debug or Test no longer parse. The loaded serie should probably fall back to RealMeasurement rather than fail. A test should pin that, along with a Demo round trip through SerializedProperties. The generator and client filtering still need a look. The Execution Mode property description in the view model has to list the new names, and the now-unused ProcessRunnerStrategies using there can go.